The engine files in DriverLib.Engine carry many using directives for namespaces the project cannot resolve or does not use. The engine should build cleanly against the driver libraries it actually references, so the machine classes can compile and be exercised from a test project.

Right now this file imports a long list of namespaces it does not need: DriverLibrary.Adapter, AxisAdapter, AxisCtrl, Concurrent, the gripper, tip and safe-sensor adapters, Helper and JsonHelper, the DriverManager.ManuCheckErrorTransition and ManuMachineLogic namespaces, and a static import of DriverLibrary.HandlerExceptionBase. If any of these namespaces is missing from the referenced assemblies, the build fails on the using line alone, even though nothing in the file uses it. Other engine files have the same problem. I want to keep only DriverLibrary, Microsoft.Win32, Newtonsoft.Json and its converters, the System namespaces and DataRWDalDrive.

Adding stub namespaces just to satisfy the imports would hide the real dependencies, so I'd rather drop the imports. I still need to confirm that no type in this file quietly depends on one of the removed namespaces, especially members brought in by the static HandlerExceptionBase import. The sibling engine files need the same cleanup. The test that matters is that the engine compiles and a test project can drive the machine through MethodAction.